In the repository classes, the update and delete methods name their local entity variables with an "r" prefix (for example rEvaluacionUsuario). This is out of step with the "o" prefix wanted for object locals, which makes the repositories read inconsistently. Rename these locals across the repositories so naming is uniform. Behaviour must not change.

The update method in the EvaluacionUsuario repository maps the incoming DTO to an entity through EvaluacionUsuarioAssembler.ToEntity. It holds the result in rEvaluacionUsuario, marks it EntityState.Modified and saves. The delete method also uses rEvaluacionUsuario, this time for the result of db.EvaluacionUsuario.Find(id), which it passes to Remove. The same "r" prefix appears in the Innovacion, Experiencias, ManualesTecnicos, FichaEspecializada and EvaluacionRespuestasOpcion repositories, and probably in others still to check. I will rename each one to the "o" form, such as oEvaluacionUsuario, and keep every rename local to its method.

This is purely a naming change. I leave the try/exito flow alone, along with the comments about full-row overwrites (including FechaModificacion) and about Remove throwing on an unknown id. No test should need updating. The thing to confirm is that each file still compiles and that no stray "r"-prefixed reference is left inside a method body.